The AU4x6408 assigned unit no longer builds against the current plugin base library and project layout. The ready-state enumeration it compares against and returns no longer has the members it uses, and its short `Excel.` type references no longer resolve to the Office interop types. The unit needs to compile again with its behaviour unchanged. That covers the order of the PreTest checks, which message the learner sees, the graded responses in Test, and the TestComplete cleanup that closes files only on a failed state. Sibling units need the same treatment.

The unit runs the usual lifecycle. PreInit validates the application. Init copies and opens the working workbook. InitComplete records sheet names and saves. PreTest runs a chain of checks, each of which returns its own state at once if it is not the success value. Test grades the number format of H5:K5 and the data labels of series 2. TestComplete closes files. Every success comparison and every success return uses `EnuReadyState.Ready`. TestComplete also branches on `EnuReadyState.NotReady` to decide whether to close everything in the working and template folders. All interop types are written as `Excel.Workbook`, `Excel.Chart`, `Excel.Series`, `Excel.XlWindowState` and so on.

Two things broke this. First, the base library's `EnuReadyState` now exposes `Ok` and `Ko`. The sibling units were using other names, `IsReady` in AU4x6214 and `Succeeded` in AU4x6704, and they are all converging on `Ok`. The mapping is one-to-one, so `Ready` becomes `Ok` and `NotReady` becomes `Ko`. Second, the project's own code now sits under a namespace containing an `Excel` segment; AU4x6426 now calls `V2013.Excel.AssignedUnits.My.Component`. Inside that namespace the bare identifier `Excel` probably binds to the project namespace rather than to the interop import, so `Excel.Workbook` stops resolving.

For the types, I could add an import alias such as `Imports XL = Microsoft.Office.Interop.Excel`, or rename the project namespace. Renaming the namespace is a larger change that the other units are already adapting to. An alias would work, but it introduces a name that the sibling units do not use, and those units are being fully qualified with `Microsoft.Office.Interop.Excel`. Writing out the full name is unambiguous regardless of how the containing namespace is named, and it keeps all units consistent. That covers the `chart` field, every local in Init, InitComplete, PreTest and Test, the `DirectCast` targets, the `XlWindowState.xlMaximized` reference, and the `chart` parameter of `DataLabel2OK`.

The edge cases are about preserving semantics exactly. The TestComplete branch must keep its shape. Any non-`Ok` state enters the outer block, only `Ko` triggers `CloseAllFilesInJalralorFolders`, and if that close is itself not `Ok` its state is returned instead. If I mapped `NotReady` to anything other than `Ko`, learners who fail would leave files open. Test returns a success state even when it reports responses A through D. Those are graded outcomes rather than errors, so each of those returns must become `Ok` and not `Ko`. `DataLabel2OK` returns `Ok` together with the message content, and only the state tells the caller not to show it. The surrounding comments still say "Ready" and "NotReady". I am leaving them as they are for now, but they may deserve a later pass.

Beyond this file, AU4x6214, AU4x6704 and AU4x6426 get the same enum and namespace updates. I still need to look for any other units or shared helpers in `My.Component` that compare against the old member names or use bare `Excel.` types. A build of the whole project will surface any that remain.

For verification, the project must compile without ambiguous-name errors. Beyond that, a test should pin down the following. PreTest returns the state of the first failing check and `Ok` when all pass. Test returns `Ok` with the right message for each of responses A, B, C and D and for full success. TestComplete calls the folder-wide close only when the state it receives is `Ko`, and returns the close's state when that close fails.